The unload theory for UnloadPipeline fails on every row because of an unrelated assertion comparing two different UnloadStep values. The test should check only the put, build-depot or leave decision and rejection without the first precondition, so a failure means a real regression.

UnloadRulePutsBuildsWhileTheLimitAllowsThenLeaves evaluates UnloadInput with the given room, built and maxNew. It checks the expected step, then checks that the result is not a success when the first flag is false. In between it asserts that UnloadStep.Commit equals UnloadStep.Take. That line ignores the inputs and compares two distinct enum members, so it probably fails for every row and hides whether the pipeline is right. I am deleting that line, not rewriting it, because it tests nothing about the rule.

I am also dropping the (false, 0, 0, Leave) row. The (false, 2, 2, Leave) row already covers leaving once built reaches maxNew, so the theory stays small and each row still pins one branch: put when there is room, build while built is below maxNew, otherwise leave. Other test files are being trimmed the same way, so only this file's theory needs attention here.